The quest log's complete and ignore confirmation callbacks compare the popup's bool result against true explicitly. This is redundant and inconsistent with the project's style. Tidy these checks so the code reads cleanly, without changing how confirming or declining either popup behaves.

Both handlers in the quest panel open YesNoPopup.Instance.Show with a lambda that takes a bool Result. The "Complete Quest" callback grants an XP reward through XpRewardFactory, at the player's position, and copies _NotesInputField.text into _ActiveQuest.PlayerNotes. The "Ignore Quest" callback saves the notes and calls StoryManager.Instance.Quests.AbortQuest. Each guards its work with "Result == true". Result is a plain bool, not a nullable one, so the comparison adds nothing, and analyzers and style rules commonly flag it.

I am replacing each check with a bare "if (Result)". Behaviour is identical for both true and false, so none of the logic inside the branches changes. I am not touching the callback signatures or the popup API. No other files get similar cleanups. There is no new logic to test. Existing checks for the confirm and cancel paths, such as notes being saved and the quest being completed or aborted only on confirm, should keep passing unchanged.